When the game is paused with Escape, units that were ordered to walk should freeze in place until play resumes. The pause test should show this. Today it only checks that the time scale drops to zero, so drifting units during pause would go unnoticed.

The pause test in MenuKoniecInne currently waits a second, presses Escape, and asserts Time.timeScale is 0. It never has anything moving when the pause hits. That leaves a gap: if walking code advances positions without scaling by time, or keeps stepping on some unscaled path, units would slide while the menu is open, and nothing would catch it. I want the test to select a group of units with Zaznacz over a box around 10.5–11.5 by 7.5–10.5 and send them with Wyslij to (5, 8.5). It then waits half a second so they are mid-walk before pressing Escape.

After pausing, I snapshot the positions of Panel.zaznaczoneJednostki, play another "wait 1", and require the positions to be exactly equal. That is a strict check, so any tiny per-frame drift fails. The wait presumably has to run on real time, which probably still needs a look. The rest of the menu checks continue unchanged after this.